The restaurant's caller page server answers any web page. Today it sends a CORS header that allows every origin. A page from some other site that a staff member has open can therefore post to the customer-save path and write callers into the customers table. Requests that carry another site's Origin should be refused and should save nothing. The server's own caller page, and callers that send no Origin (such as the phone's webhook), must keep working. A test should hold this in place.

Right now `Customer_Service.WebServer` routes each request by path and method, and it adds `Access-Control-Allow-Origin: *` for every device. Narrowing that header alone is not enough. A browser still sends a simple POST from a foreign page, so the handler runs and the row is saved; the header only controls whether the page can read the reply. The refusal has to happen on the server, before any path is routed, and that includes the `/ws` socket. I'll build the server's own origin as "http://" plus the request's `UserHostName` and compare it to the `Origin` header without regard to case. If they differ, the server answers 403 and closes. A request with no `Origin` goes through, which keeps the webhook working. The CORS header then names that own origin instead of `*`.

`UserHostName` includes the port, so the own origin the test sends has to be "http://localhost:" plus the port the test picked. A host spelled differently, such as 127.0.0.1 against localhost, would probably be refused. That is acceptable here.

The test needs a free port. I'll open a `TcpListener` on port 0, read the port it gets, stop it, and start the server on that port. Requests go out through `HttpWebRequest` with the proxy turned off, and a `WebException` is turned into its status code. The test first posts a caller with a foreign Origin and expects 403, with no row for that phone. It then posts with the server's own origin and expects 200, with the stored name matching. The server stops in a finally block. The test assumes the phone number is not in the test database yet, which still needs a check.